The catch blocks in the GSTBLL retry loops name their caught exception `exception1`. That name is unclear and doesn't match the usual convention. Readers of these loops should see a plain, conventional exception variable name. Behaviour must stay exactly the same.

Each retry loop here wraps a call in try/catch. The catch receives an Exception named `exception1` and passes it, along with a string from Get_Local_Resource (for example 0x2b48 or 0x1a44), to Standard_Exception_Exit_Retry. The returned DialogResult goes into dialog_result, and the do/while keeps looping while it equals DialogResult.OK. The only problem is the variable name. `exception1` suggests there might be an exception2 and reads oddly next to normal C# code. I'll rename it to `ex` in both catch blocks of this file and update each use in the same catch.

The name is scoped to its catch block, so nothing outside can depend on it. The resource IDs, the call and the loop condition all stay as they are. The sibling GSTBLL classes use the same pattern, so I'll rename their catch variables the same way to keep things consistent. A test only needs to confirm that the retry loop still repeats on OK and stops otherwise. Since the rename changes no behaviour, building successfully is the main check.